The two popup methods in LoginController, ShowNoInternetPopup and ShowNoticePopup, are hard to read. Their locals have generic names like gameObject, component, component2 and text. The local gameObject also shadows the MonoBehaviour's own gameObject property. ShowNoticePopup looks up the same PopupErrorScript component twice. I want these methods tidied so the names say what each value is, and the duplicate lookup goes away. Behaviour must stay exactly the same: same title, message, callback to LoginScene, parenting and error-popup flag.

Both methods instantiate popupNotice, set a title and message on its PopupErrorScript, move it to the last sibling and register a callback that reloads "LoginScene". They then parent it under transformLogin without keeping world position and set isShowErrorPopup. The logic is fine, but the locals are poorly named. The instantiated object is called gameObject, which hides the inherited MonoBehaviour property of the same name inside these methods. That invites mistakes if someone later means the controller's own object. The script references are component and component2, which say nothing. In ShowNoticePopup, component2 is a second GetComponent call returning the same script that component already holds.

I am renaming the instance to popup, the script reference to popupError, and the message string in ShowNoInternetPopup to message. In ShowNoticePopup I am dropping the second lookup and reusing popupError for the callback. That is safe because both calls return the same component on the same object, and nothing in between adds or removes components. ShowNoInternetPopup still calls GetComponent separately for SetTitle and SetMessage before the named lookup. Collapsing those too would be consistent, but I am keeping that method closer to its current shape. A further option is a shared helper for both popups, since they differ only in title and message. I am not doing that now, to keep this a rename-level cleanup.

None of these names are visible outside the methods, so no other code should need to change. A check only needs to confirm that each popup still shows the right title and message ("ERROR" with the no-connection text, or "Register" with the supplied msg). It should also confirm that dismissing the popup loads LoginScene and that isShowErrorPopup ends up true.